Two problems in the Seldenor serializer. First, copying a stream or blob value into the output hangs forever when the source ends early: the copy loop never finishes once a read returns no data. It should fail with a clear end-of-stream error instead. Second, calling the generic Write when the type argument is an interface does not use the class/serializable handling. The data should be handled the same way as when the type argument is a class.

The stream copy and the blob copy both loop while dataSize remains. Each pass reads up to 1 << 16 bytes and subtracts the bytes actually read. The existing comment already admits that a zero-byte read leaves dataSize unchanged, so a truncated source spins forever. I'll check bytesRead after each Read and throw EndOfStreamException when it is zero or less. A short positive read still goes around again as before. Throwing fits better than silently stopping, because the declared size has presumably been written already, and stopping would leave a corrupt record. Both copy sites need the same guard.

In Write<T> and the other generic method further down, the branch tests t.IsClass. When T is an interface such as ISeldenorSerializable itself, IsClass is false, so the object misses the null check and the serializable path. Adding IsInterface to both conditions routes interface-typed data through the reference-type logic, and the existing `data is ISeldenorSerializable` check still decides what happens inside. Tests should cover a stream that ends before dataSize is reached, which must throw rather than hang. They should also cover writing, and probably reading back, a value through an interface-typed generic argument, including null.